Every message box in the main form and the plug-in loader pulls its text from resource entries with meaningless two-letter keys such as hl, ho, hs. When reading the code, you cannot tell which message a call shows: already-running, plug-in load failure, clear confirmation, input finished, and so on. You also cannot find the code that shows a given message. The resource entries should have names that describe their message, so the code reads clearly and translators can match entries to where they are used. The text users see must stay exactly as it is.

Today the form calls MessageBox.Show and MsgBox with strongly typed resource properties named hl, ht, ho, hm, hn, hp and hq. The module that loads plug-ins does the same with hr and hs. Nothing about these names tells me what is displayed, so every time I touch one of these paths I have to open the resource table to see what it says. The fix is to give each entry a descriptive key and point the callers at it. AlreadyStarted goes in the duplicate-process check, PlugNotRead in the startup Catch, CouldNotOpend in both open handlers, AscClearData with Confirmation in the clear dialog, Free15minutes and InputCompleted in the cell-writing paths, and NoPlugIn and NotCompatiblePlugin in LoadPlugIn.

I am keeping the messages in resources and not inlining literals. The resource indirection is what allows localization, and the generated My.Resources properties give compile-time checking. A wrong key then becomes a build error and not a runtime blank. For the same reason, the keys in the resource file have to change together with the callers. The generated designer class also has to be regenerated, and any culture-specific resource files probably need the same renames, or those languages quietly fall back. The new names must match the resource entries character for character, odd spellings included.

Some edge cases: ho is used by two separate open handlers, and hs appears twice in LoadPlugIn, once for no matching type and once in the Catch. Every occurrence has to move, or the old property stops existing and the build breaks. That is a good safety net. While I am in NewToolStripMenuItem_Click, I will also qualify the call as modGlobals.GetNonamePath(). This makes it obvious which module supplies the path, which matters as the plug-in contract gets its own file. It does not change behaviour.

For verification, a clean build proves that no caller still refers to an old key. Beyond that, the check should confirm that each renamed entry still carries its previous text in every language. I would pin down each dialog: a second instance, a missing or incompatible plug-in DLL, an open failure, the clear prompt with its caption and default No, and the input-completed notice. Each should show the same wording as before.